USCDI documents mishandle two kinds of care plan data. A care team member with no phone on file can break generation of the care team row. A plan-of-treatment node with several nested steps shows only its last step, so "Diet" with "Low salt" and "Low fat" reads "Diet: Low fat;". Every member and every step needs to appear.

When building care team members, the code null-checks the address with Address1?.FullAddress but reads Phone1.PhoneNumber directly. A person without a phone probably throws there, so that member, "Meredith Grey" in my test data, never reaches the care team table. The fix is the same null-conditional on Phone1. SetAttributeValue with null leaves the attribute out, which matches how a missing address is handled. In the plan-of-treatment builder, the loop over planNode.Descendants("Node") assigns each child's name to descendant, so each pass overwrites the last. I change it to append, with ", " between names, so children keep document order.

For the test, I add a care team row whose person has no phone, and a VisitPlanDiagnosis whose DataXML has a Diet node with two children. I assert that the table row holds "Hypertension plan" next to "Meredith Grey", after collapsing whitespace between tags. I also assert that the Assessment and Plan of Treatment section text is exactly "Diet: Low salt, Low fat;".